Several UI tests open the main graph editor window by hand: they construct an editorGrafu and then call Show on it. The same two lines appear in the new-project tests, the save-and-reopen test, the help test and the exit test. Every test should open an empty editor window the same way. Then any later change to how the window is opened lands in one place and the tests stay short.

The base test class already has a helper, Okno, that constructs editorGrafu, shows it and then creates a new project without a background through the "novýMenuItem" dialog. Tests that need a bare window with no project can't use it. Examples are the ones that feed a bad background size, pick an image background, open a saved .grf file, or click menu items. So they repeat the construct-and-Show pair inline. I'll split the bare part of Okno into its own protected static helper, Prazdne, which returns the shown window. Okno will then call it before driving the new-project dialog. I prefer that to adding a flag to Okno, because a flag would mix two meanings in one signature.

In this file that means three places: the invalid-dimension test, and the image-background save/reopen test, which opens two windows. The help test and the exit test in other files get the same treatment. While I'm in the base class, I'll also tidy Obsluz's default handler to reuse Zavri and route Klik through Pole<object>. That second part probably needs a check that Pole resolves private instance fields the same way GetField with NonPublic|Instance did. The tests' assertions stay unchanged. Success means they still pass with identical dialog titles and vertex data.